Opening a distance-matrix file that has fewer than 100 rows or columns, such as a six-node network, crashes the loader with an index error. Such a file should load, with every missing row or column read as "no road" (2000). Cancelling the open dialog should also not mark a matrix as loaded, so later actions don't act on a matrix that isn't there.

Today the matrix menu handler reads `File.ReadAllLines` and then indexes `a[j]` and `c[m]` for all 100 rows and 100 columns. Any file with fewer lines, or lines with fewer comma-separated values, throws on the index. A trailing comma or an empty line gives an empty string, which `Convert.ToDouble` also rejects. Separately, `isopenmatrix = true` sits outside the `DialogResult.OK` branch, so cancelling the dialog still sets it.

I keep the fixed 100×100 loop and the existing drawing rule, where only entries other than 2000.0 draw a route. A missing row becomes an empty string, and any missing or empty cell becomes 2000. Missing nodes therefore stay unconnected and draw nothing. I'm not resizing `G`, since other code probably assumes its 100×100 shape. I move the flag inside the OK branch. The other form's matrix loader has the same pattern and needs the same change. A test should load a six-node matrix and run a shortest path. It should also check that an unreachable pair reports length 2000 instead of hanging or throwing, which depends on the path reconstruction stopping when the end is unreachable.